The print code checks a layout's device type in several places to decide whether the printer driver is on, which printer name to look up, and how auto-print falls back for cloud destinations. These checks name the brand's own printer type inconsistently across files. In this file they compare against `EnumDeviceType.LabelPrinter`, and the other print files use different names. All of them should refer to the single name for the brand's printer type, so the project builds and the brand-printer handling behaves the same everywhere.

In this file the device-type test appears in four places, all keyed on `EnumDeviceType.LabelPrinter`. The first sets `Manager.Printer.EnablePrinterDriver` per layout, with the driver on for anything other than that type. The second is the auto-print condition that applies only when the destination is `EnumPrintDestination.CloudPrinter`. The third picks the model name: it takes `DesignSettings.PrinterModel` for the brand printer and the chosen printer otherwise. The fourth is the `finally` block that resets the driver flag after the sort dialog.

The sibling print files make the same decisions but spell the member as `TELRIVIAPrinter`, `StandardPrinter` or `BarcodePrinter`. The enum's member for the brand's own printer is `TelriviaPrinter`, so the other spellings are probably stale. I rename each comparison here to `EnumDeviceType.TelriviaPrinter` and leave the surrounding logic alone. Each check keeps its direction: `!=` for the driver flag and `==` for the auto-print and model-name branches. The per-layout assignment and the `finally` reset have to use the identical expression, or the driver flag left behind after the dialog would differ from the one used while printing. An alias or a helper would also work, but a straight rename keeps this file in step with how the others read. The comment above the first assignment still talks about label layouts. Whether that wording needs adjusting is worth a look.

The other print files get the same rename. One also changes `EnumPrintDestination.Printer` to `LocalPrinter`, so the destination enum needs checking too. A test should pin down three things for both a `TelriviaPrinter` layout and a non-brand layout: the value of `EnablePrinterDriver` after the sort dialog finishes or throws, and which name the model lookup receives.